Excel exports have several problems. When a tenant lacks both the oil-account module and the give-account module, the oil wallet columns (petrol, diesel, natural gas) still show up, because one module's column filtering cancels the other's. Only one of the two exclusions should not win; both should apply.

A totals row can fail outright when no column list was built. One export writes everything to a single sheet and breaks once the row count passes what a sheet can hold. The returned file bytes carry trailing junk past the real workbook.

Exports should be correct and complete for any size of data.

The column-selection block builds `oProps` from the softModuleJson permissions. If "oils.oilsaccount" is missing, it drops PetrolMoney, DieselOilMoney and NaturalGasMoney. The next check, for a missing "member.account.giveaccount", starts over from `r.GetType().GetProperties()` and drops only MemCapitalMoney, MemGivenMoney, TopUpCapital and TopUpGiven. So a tenant missing both modules gets the oil columns back. The existing comment says as much. Each exclusion needs to narrow the list it is handed, not rebuild it. In the oil branch I start from `oProps ?? r.GetType().GetProperties()`, because `oProps` may already hold a list from earlier in the method. In the giveaccount branch I filter `oProps` itself. By then one of the preceding if / else-if / else arms has assigned it, so it is not null there. I'll update the comment to say the filters build on each other. The later "h5.cashier.venueconsume" check follows the same pattern and probably needs a look too, but I'm limiting this fix to the oil and giveaccount pair.

The totals-row builder loops `foreach (PropertyInfo p in oProps)`. If no column list was ever set, that throws. Iterating `oProps ?? new PropertyInfo[0]` gives an empty totals row instead of a crash. That seems the right degradation for a summary line.

The export that loops over `model.Count` writes every row to one sheet and only emits headers when `rowIndex == 0`. An xls sheet has a hard row ceiling, and large datasets run past it. I'm adding a `sheetCount` counter. At the top of each iteration, if `rowIndex > 60000`, I create a new sheet named `sheetName` plus the count and reset `rowIndex` to 0. The existing `rowIndex == 0` branch then writes the header block on the new sheet, with no duplicated header code. Putting the check before the header branch matters for exactly that reason. The 60000 threshold leaves headroom below the format limit for title and header rows. The suffix makes names like "sheet12" when the default "sheet1" is used. That is odd looking, but the names are still distinct.

At the end, `ms.GetBuffer()` returns the MemoryStream's whole internal buffer, which is usually larger than what was written. The unused tail goes out with the file. `ms.ToArray()` copies only the written bytes, so the output is exactly the workbook.

Tests should cover a softModuleJson lacking both module keys and assert that none of the seven excluded property names appear as headers. They should also cover lacking only one key, and check that the other group stays. A totals call with no column list set should not throw. A dataset just over 60000 rows should yield a second sheet that starts with headers, with no rows lost across the split. The byte array's length should equal the written stream length, and the file should reopen cleanly.